Many directive parsers, SkipPackageForFlagDirectiveParser among them, store parsed arguments in locals called val, val2 and val3. These names say nothing about what each argument is. The locals should be named after what they hold, so argument order is easy to check against the documented syntax.

Right now parseDirective in SkipPackageForFlagDirectiveParser resolves arguments[0] through schemaPolicy.getPackageName into val and arguments[1] through FlagName.getFlagName into val2. It then passes both to the SkipPackageForFlagDirective constructor. The summary comment says the order is package, then flag, and must match the syntax key. With names like val2 you have to trace types to confirm that. Renaming them packageName and flagName makes the order obvious at the call site. A comment would not help the same way, because it can drift from the code.

This is a pure rename. Resolution order, the method calls and the constructor arguments all stay exactly as they are, so behaviour does not change. I am applying the same naming to the sibling parsers so they stay consistent. Where the role matters, such as the signature being resolved before the field names, I use names like sourceField and replacementField. Existing parser tests should keep passing unchanged. A useful test pins that the package and flag reach the directive in the right positions.